Font markup with an unquoted size, such as size=0 in a font tag, is not parsed correctly; only quoted single-digit sizes work. Sizes should be read whether quoted or not. The missing-logo test should also stop leaving the shared resource table changed for later tests.

In TextDraw, the SIZE case takes one character just after the first double quote in the command. With an unquoted value like size=0, IndexOf('"') returns -1, so Substring starts at 0 and reads the attribute's own first letter, and int.Parse fails. A quoted value of two or more digits would also be cut to its first digit. I plan to take everything after '=' and trim any quotes, so both size=0 and size="12" work. I could look for either delimiter separately, but reading from '=' is simpler and matches how the attribute is written. Multi-digit and quoted values still need to parse, and it is probably worth checking how the colour case reads its value for similar assumptions.

I'll extend the font-tag test to use an unquoted size=0 alongside the colour and keep the same expected label line. AMissingLogoMovieIsPassedOver removes an entry from the static Resources.files dictionary and never puts it back, so later tests in the same process lose that movie. I'll keep the removed value through Remove's out parameter and restore it once Run finishes. If the movie were ever absent, this would store null under its key, so the test data should always name real entries.